The goods table in the document PDF pulls Commodity, Units, Pack and Qty from line fields that do not match the current names on the print model's line row, so the report probably no longer builds. Those columns should read the model's actual fields so the document renders its goods lines again.

The body row defines each goods column through DataCol, passing a lambda over a line. Commodity reads l.Commodity, Units reads l.Units, Pack reads l.Packs and Qty reads l.Quantity. Rate, Amount and Remark already read l.Rate, l.Amount and l.Remark. Other report code now reads lines through Item, Buyer, GatePassNo, Pack and Qty, so the line row type is probably DocumentPrintModel.LineRow using those names. The four lambdas here point at names it likely lacks. I will point them at Item, Unit, Pack and Qty. Headers, widths and alignment codes stay the same, so the columns still match the total-row slots the comment warns about.

I need to check that LineRow has a Unit property and what it holds. Other tables put Bags under a "Unit" header. If Unit is only a unit label, the Units column would show text instead of a count. I also need to search the other partials for any remaining old names. A test should render a document with sample lines and assert that each goods column shows the expected field value.